The welfare red dot on the lobby start window can be switched on by a waiting achievement, but it never switches off. After the last waiting achievement is dealt with, the dot stays lit. Players are left chasing a notification that points to nothing, so the dot should clear once no achievement is waiting.

In GameStartWnd.AchievementRed, mAchievementRed follows IsAchievement directly. mFuLiRed, though, is only ever set to true, and only when IsAchievement holds and the panel is collapsed (!isFuLi). No path in that method turns it off. Once the achievement is claimed and IsAchievement goes false, the welfare dot keeps its last state. The simple fix is to drive mFuLiRed from the same expression, IsAchievement && !isFuLi, so it turns off as well as on. I am wary that other welfare sources might also light that dot and that this could clear them. That still needs a look, and the existing comment says only that the method forces the dot on while the panel is collapsed and never turns it off.

Reaching this in a test means the lobby gets re-entered after login, which probably reruns initModel and initModelName. Dictionary.Add throws on duplicate keys, so both methods should clear openModlerDic and modelIdNameDic before filling them, and the doc comment that warns they run only once can be dropped. The test should start with FuLiRed lit and load the login script. It should then open and close the achievement window and assert that both AchievementRed and FuLiRed are inactive.